The form's style-walking code is broken. The title offset calls a DPI helper under a stale name. The branch that applies the style to page views tests for combo boxes and tree views, so it never fires for real page views, or it casts the wrong controls. The button branch calls a misspelled method. Forms should build, and page views and their footer buttons should pick up the form's style.

Right now FillTwStyleForControlCollection checks whether a control's type is TwComboBox or TwTreeView and then casts it to TwPageView. That cast fails for those controls, and actual TwPageView instances fall through untouched. The button branch calls SetTwSyle, but TwButton exposes SetTwStyle. The title offset uses TwUtil.bw(), which I'm renaming to TwUtil.AccGetDpiRatio(), so the call and its comment need to follow. The fix is to test for typeof(TwPageView) and call SetTwStyle on both page views and buttons. The other form that does the same walk is being changed the same way.

Matching by exact type mirrors the existing pattern. It means subclasses of TwPageView won't match, and that probably needs a look if any exist. TwPageView.SetTwStyle already forwards the style to its footer button. A test should check that a TwPageView placed on the form ends up with the form's style, and that a TwButton's colours reflect it.